In two places, the deserialized brand data from the taobao response is stored in a local named `str`, which reads like a string rather than a list of brand entries. Give it a descriptive name so the brand-parsing loops are easier to read and maintain.

Both brand-parsing spots work the same way. They pull the JSON array that follows `data":[` out of the HTML with `BaseTools.str_FindStr` and deserialize `szContents[0]` into a `List<Object>`. Then they loop over it, turning each element into a `Dictionary<string, Object>`. That list is called `str`, which is misleading: a reader expects a string, and it is also easy to confuse with the other string variables nearby, such as `pattern`, `pat_a` and `html`. Nothing is functionally wrong. The problem is only that the name does not say what the variable holds.

I'll rename the local to `brandList` in both places and update each `foreach` that iterates it. Each variable is local to its own block, so the rename only touches the declaration and the loop header in each spot. Inside each block I still need to check that nothing else refers to `str` after the loop. Behaviour stays the same: same parsing, same iteration. The existing behaviour is all a test needs to cover, and a successful build confirms no reference was missed.